The event list filter derives its value from a column header by stripping a configured prefix and suffix. Today it also eats header characters that merely occur somewhere in the prefix or suffix, which corrupts filter values. The prefix and suffix should each be removed exactly once, as whole strings.

Right now, when the split produces two parts, the code calls TrimStart with separator[0].ToCharArray() and TrimEnd with separator[1].ToCharArray(). The existing comment says it directly: this drops every leading or trailing character that appears anywhere in the prefix or suffix, in any order and as often as it repeats. Take a prefix of "[x" and a header like "xx[value". All of the leading "xx[" gets stripped, even though the header never starts with "[x". Meaningful text at the edges of the header goes missing this way.

What I want is an ordinal StartsWith/EndsWith check, followed by a Substring that cuts exactly the length of the prefix or suffix, and only when it matches. The header stays untouched when there is no match. I use ordinal comparison so that culture rules can't change what counts as a match. The existing IsNullOrEmpty guards stay in place, so an empty part still does nothing. I take the prefix off before checking the suffix. If the prefix and suffix overlap in a short header, the suffix check therefore runs on what is left. Tests should pin down four cases: a prefix repeated in the header is removed only once, characters that appear in the prefix but not in order are kept, a header that doesn't match is unchanged, and a matching suffix is removed once.